The static constructors of the diagnostic result types, Camera among them, build their metadata in three steps: a temporary local, a separate Description assignment, then a copy into _metadata. The wanted outcome is one uniform, tidier form across these types, with identical metadata values.

In the CameraDiagnosticResult static constructor, a DiagnosticDatatypeMetadata<CameraDiagnosticType> is built into a local variable. Its Description is then set to "Test of the Camera devices", and only after that is it stored in _metadata. The same shape repeats in the Tobii eye tracker and Storage types and probably in others, so this is a style cleanup. I plan to assign the constructor result straight to _metadata with an object initializer that sets Description.

An object initializer finishes setting Description before the assignment to _metadata happens. So the object is still published only once it is complete, which is the ordering the Storage comment cared about. The id, name, version, commodity type, proto file, argument type and the single functional script with 1500 all stay as they are. Description keeps its setter, so that part compiles. A test should check that the metadata's Description and script list come through unchanged.